The recursion parameter is misspelled "resurse" in several private helpers of the backup code: the zip, decrypt, delete, local copy and FTP upload/download directory routines. That makes the code harder to read and search. Every one of them should use the correct spelling "recurse", consistently across the project, and behaviour should stay exactly the same.

Each of these private helpers takes a bool called "resurse" that decides whether to walk subdirectories. In this file, the outer ZipDirectory(zipFileName, srcPath, fileMask, resurse) passes it to the inner overload that takes the ZipOutputStream. That overload zips the files matching the mask and, if the flag is set, calls itself for each directory from Directory.GetDirectories(srcPath), passing the same flag. The name is simply a typo for "recurse". It is repeated in DecryptDirectory, DirectoryDelete, the local DirectoryCopy and both FTP DirectoryCopy methods, so the fix is a rename across all of them, not just here.

Because the parameter is private and positional, renaming it changes no call sites outside each method. Callers pass the value by position, but I still need to check that nothing passes it by name, for example "resurse: true", because that would stop compiling. Inside each method, every use has to be renamed: the declaration, the if test and the recursive call that passes the flag on. In the FTP upload helper the flag goes on to ftp.UploadDirectory, which keeps its own parameter names. This is a pure rename, so behaviour does not change. A build, plus the existing recursive and non-recursive backups producing the same archives and copies as before, is enough to confirm it.